A stage can be started, but it never ends. Killing every enemy, or grabbing the stage item once no enemy is alive, does not lead anywhere: no result screen appears, the next stage is not saved, and a collected item is not kept. The item path still relies on old music, command and present systems, and enemy state is read in the old way. A stage should play from start to result: clearing it stops the player, shows the princess's reaction and the result (gold and reward progress), keeps the collected item, and saves the next stage so the game resumes there.

Right now `StartPlay` gathers the enemies under the first child of `enemys`, points them at the princess, and starts the object tagged "Target" through a `Target` component. `AccuireItem` attaches the item to the princess. If no enemy is alive, it runs `Music.current.PlayDamageBGM` and then calls `PlayerCommand.ClearCommand` and `StageProgress.current.RequestPresent`. If an enemy is still alive, it moves the princess to her get state and asks the camera for a zoom-out hint. `Start` sets the drag camera spring from `GameData`. `RemoveEnemy` only drops the enemy from the list. `ClearStage` is empty, and `GetStuffNo` always returns 0. So there is no place where a stage actually finishes.

The missing piece is one routine that ends a play, and every way of winning has to reach it. I will fill in `ClearStage(clear, skipStage)` and guard it with a `playing` flag. `StartPlay` sets the flag, and the first call to `ClearStage` clears it. That matters because two winning paths can fire close together: the last enemy dying in `RemoveEnemy`, and the delayed clear after the item pickup. Without the guard the result would be shown twice and the stage item stored twice. `RemoveEnemy` will call `ClearStage(true, false)` once `GetEnemyCount()` reaches zero. `AccuireItem` will play the damage BGM through `SoundManager` and use `ExecuteDelay` with the value that call returns, probably the clip length, so the clear comes after the jingle instead of going through the old coroutine. I am removing the camera zoom hint and the spring setting along with the other old calls.

Inside `ClearStage` I stop the `Player`, call `princess.SetResult`, and fill a `GameResultInfo`. Most of that only happens on a clear outside an ads stage. In that case I set act clear, the stage gold from `GameConfig`, and the reward gauge. The gauge runs from the stage count of the previous reward to that of the next one in `GetStageRewardList`, with the cleared count taken as loops times stage count plus the current number. I only touch the gauge when the played stage is the saved `PlayStage`, so replaying an earlier stage does not advance it. When the count reaches the target, `IncStageRewardIndex` moves on to the next reward. The stage item is stored only if it was actually acquired and `GetStuffNo` gives a non-zero index. Then `SaveNextStage`. The result panel is shown unless `skipStage` is set. Because `rewardStages` always holds at least one entry here, the `from` fallback of 0 covers the first reward. I am relying on `to - from` being positive in the table, which still needs a look.

Some smaller pieces support this. `GetStuffNo` will look up `itemStuff` through `CharacterResourceInfo` and clamp a missing index to 0. `Awake` will fill `itemListNormal` from the child `StageItem`s. `GetEnemyCount` and the nearest-enemy search will use `Enemy.IsDie` in place of the `DED` state, and `StartPlay` will call `enemy.StartPlay()`. The target lookup switches to `StageCatch.StartMove`.

Other files have to change along with this one. `StageManager` needs `GetCurrentStageNo`, `IsAdsStage` and `SaveNextStage`. `SaveNextStage` must skip ads stages and non-saved stages, and wrap to stage 1 with a loop increment after the last stage. `UIGameResult` has to read `GameResultInfo.clear`, `actClear`, `rewardGold` and `rewardComplete` instead of the old account and promo logic. `Enemy` needs `IsDie` and `StartPlay`, and it has to call `RemoveEnemy` when it dies.

Tests should check the following. After starting from the lobby, killing both enemies of stage 1 shows the result and the heart effect. `PlayStage` becomes 2 and is still 2 after a restart. An item picked up goes under "PrincessHand", is not stored before the clear, and is kept after it. It would also help to check that calling the clear twice saves only one stage.